Some local variable names in the stair-assist step check don't say what they hold. "distanceAlongStep" is really the length of the whole navmesh path, and "height2" is the body position raised above the step. The names should describe their values so readers don't misread the logic. Behaviour must stay exactly the same.

The step check samples the navmesh near the body, computes a path to the step, and adds up the corner-to-corner distances. If that total exceeds 1.3 it returns 0. The variable holding the total is called distanceAlongStep, but it measures the whole path from origin to step, so pathLength is the honest name. The clearance position is the body lifted by the step height plus 0.025 m, then tested in place and 0.22 m ahead along the direction. Calling it height2 suggests a second height value instead of a raised position, so raised fits better.

This is a rename of locals only. The thresholds, the ClearPose calls with rotation and duck, and the returned height or 0 all stay the same, and nothing outside the method changes. The same naming pass probably reaches other files too, such as wallAhead to backwards and bone to RotateBone. Existing stair-assist tests should pass unchanged.